The bagging flow in the Bag component has some small bits of noise. Several asset lookups wrap their string argument in an extra pair of parentheses, and the fullness value gets an explicit float cast that seems to do nothing. None of this changes behaviour, but it makes the code harder to read. I want these lines tidied so they read plainly. The sounds played, the music ducking and how fullness is computed and compared must all stay exactly the same.

In the Bag component, three calls to ResourceManager.gameplayBundle.RetrieveAsset pass their literal as (("sfx_...")). These are the bagging-mode sound, the level-complete sound and the bag-exit sound. The inner parentheses only group a single string literal, so they add nothing. Each result is still cast to AudioClip and handed to Managers.Audio.PlaySound, and the bagging one is stored in baggingSoundInstance. I will drop the extra parentheses and leave the asset names and casts as they are.

The other spot is bagData.fullnessPercent = (float)bagData.GetFullnessPercentage(grid.gridX, grid.gridY). Later the same method is compared directly against 89.0f with no cast, and fullnessPercent is tested with == 100.0f. So GetFullnessPercentage probably already returns float, and the cast is a no-op. I still need to check its signature before removing the cast. If it returns double, dropping the cast will not compile, because C# has no implicit double-to-float conversion. The compiler will catch that rather than letting behaviour drift, so it is a safe thing to try. If it does return double, I keep the cast. The exact comparison against 100.0f and the achievement increment that follows stay as they are. I am only removing redundant syntax.

Nothing else should need to change, since every edit keeps the same types and values. There is no logic here to test directly. The useful check is that the project builds. A quick play-through should confirm that the bagging, level-complete and bag-exit sounds still play. It should also confirm that a completely full bag still counts toward the full-bags achievement.